Seriate printing (连续打印) from the receipts' journal picks the wrong bill. It should print the bill of the focused journal line, with all of that bill's lines, instead of a journal line whose id happens to equal the bill's id. A regression test should pin this down.

The journal grid of receipts shows one row per bill line. Each row carries a parent_id pointing at its bill. The J069 complaint is that seriate print resolves the focused row to the wrong record: it treats the bill's id as a line id, when it should take the bill from print_dataset. The complaint is that the result is a printout of some unrelated line instead of the focused bill.

The fix itself lives elsewhere, and that code still needs a look. Here I only add a test. It creates a receipt from a purchase order and reads the bill number from ICStockBill. It opens the winList journal and selects the first data row whose parent_id matches the receipt. Then it triggers ListPreview through the Print dropdown. The test should assert that the printed text for that number contains both item names, 钢板 and 螺栓, so that every line of the focused bill is printed and not just a single row.